Setting a pin's maximum calibration value writes to the device's minimum calibration slot, and setting the minimum writes to the maximum slot. Calibration saved through the app ends up inverted or wrong in flash. The two setters need to send the right sub-command, so each value lands in the slot it is meant for.

Today CreateSetCalibrationMaxDataPackage builds its package with 0x02, 0x30, 0x04, then the pin byte and the two value bytes, high byte first. CreateSetCalibrationMinDataPackage does the same but with 0x03. These are the wrong way round: 0x03 is the sub-command for max and 0x04 for min. The fix is to swap the two sub-command bytes. Nothing else in the package changes: the pin byte, the order of the value bytes and the 6-byte layout the comment describes all stay as they are. I am not touching the other setters that share this layout. If the getters or any flash-reading code rely on the same constants, those still need a look.

The existing test that expects { 2, 0x30, 0x04, 1, 0x12, 0x34 } for the max setter has to expect 0x03 instead. The test should pin the full byte array for max, and ideally for min too with 0x04, so a future swap would be caught.